When an enemy's Counter UAV is active and the player pauses and then resumes, the game is left in a broken state: the pause button stops working properly, so the player can't pause again. Resuming under a Counter UAV should keep the minimap hidden and leave pausing usable as normal.

In PauseScript, the resume path loops over GameManager.players. If it finds an enemy with currentKillstreak equal to CounterUAV, it calls Minimap.Instance.DisableMinimap and then returns from the whole method. That early return probably skips the rest of the resume handling that comes after the loop, which is likely where the pause button is restored. The result is that the minimap stays hidden, as intended, but the pause UI doesn't come back. The fix is to break out of the loop instead of returning. One enemy Counter UAV is enough to hide the map, so the loop can stop there, and the remaining resume work still runs. I still need to look at what follows the loop to confirm it doesn't re-enable the minimap afterwards.

In the existing CombatTests Counter UAV scenario I'll tap PauseButton and then ResumeButton while the streak is active. The test should assert that Minimap is still inactive and that PauseButton is activeInHierarchy. After that, the existing check that clearing the streak brings the minimap back should keep passing.